In the PF755 startup wizard's autotune page, the IR voltage drop, flux current reference and IXo voltage drop boxes show values read from the wrong drive parameters (62, 63 and 64), so after a tune the user sees numbers that are not the tuned motor values. They should show parameters 73, 75 and 74. Separately, on the before/after comparison table, the "after" load-100 value sits in the same cell as the "before" one, so one of the two is hidden.

After the tune finishes, the page fills irvoltagedropTextBox, fluxcurrentrefTextBox and, only when it is enabled, ixovoltagedropTextBox from GetCachedParameter with ids 62, 63 and 64. Those are the wrong parameters. IR drop should come from 73, IXo drop from 74 and flux current reference from 75. Note that the order is not sequential: flux is 75 and IXo is 74, so I can't just shift each id by a fixed amount. I'll change only the ids. The Enabled guard on the IXo box stays as it is, and so do the pending-changes call before it and the TuneType branch after it. The PF753 wizard has the same code with the same wrong ids, so it gets the same correction. I'll fix them together, or the two products will show different values after a tune. A test should prove that each box displays the cached value for its correct parameter, and that the IXo box is left untouched when it is disabled.

In the tableLayoutPanel2 setup, afterLd100 and beforeLd100 are both placed at column 1, row 6, so one hides the other. The beforeN controls use column 1, so afterLd100 probably belongs in column 2 next to label23's row. I'll move it there. Other after* placements probably deserve a quick check for the same slip.